The test scene harness cannot yet exercise receptors, the targets that a level asks players to fill with rods or balls of a given value. No receptor prefabs are registered, so nothing that a level's design factory would instantiate for a receptor exists in tests. There is also no way to simulate several fingers dragging at once. We want tests that place rod and ball receptors the way a level does, drag numbers into them (including two at a time), and check validity, bell state, group validity and rejection of rods of the wrong power of ten.

Today the scene harness registers FX prefabs, the blob prefab and the numbered wood rod stones, and it gives us single-pointer drags through the mouse button. Nothing registers a "Receptor/ReceptorRod" or "Receptor/ReceptorBall" prefab. So when a test asks the design factory to place a receptor from a ReceptorConfig, there is no hierarchy to instantiate, and the serialized references that ReceptorScript and ReceptorBallScript expect stay null. That is the gap: receptor behaviour cannot be tested at all, and anything involving simultaneous touches cannot be driven.

I will build both prefabs in code, next to the existing ones, following the pattern the stone prefab already uses: create children, add the components, and wire the private fields with SetField. For the rod receptor, the script probably touches two bells (ClocheFreeze and Cloche), each with Up, Mid and Down renderers. I will make a small helper that builds one bell with its three parts and assigns m_Cloche_Up and the rest. It also needs a sign with a TextMesh, a box collider the rod sits on, the two firework particle systems, Head, Speaker and Fire renderers, and the material lists m_LNumsMat and m_ClocheMat. I do not know exactly how many entries the script indexes into, so I size them generously: 10 number materials and 12 bell materials, built from null-shader Materials. I need to confirm those counts against ReceptorScript's indexing. The ball receptor needs a trigger catcher linked both ways with the script, a stick point, a fire controller whose m_PrefabBase is a registered "Receptor/Flame" prefab with a renderer, the fireworks and a text.

I considered creating receptors directly with AddComponent inside each test. I prefer going through NumSceneDirectoryServices.m_Instance.m_DesignFactory.FindOrInstantiate with a real ReceptorConfig, so that tests cover the same path a level uses, including group registration in the receptor containers. A generic Receptor<T> helper casts the result for the caller. It defaults the group to "Main" and tenPow to 0, and it sets ShowNumber so the sign text can be asserted.

For multi-touch I will add DragFingers. Each finger gets a start and an end point, and over steps frames the touches are interpolated, with fingerId equal to the finger's index. The loop runs steps + 6 iterations with t clamped at 1, so the pieces settle at their targets before release. Then I clear the touches and run one more frame. This depends on Input.SetTouches taking an empty parameter list to mean "no touches". I should check that the fake input supports this and that Touch positions go through the same Screen conversion as the mouse path.

Edge cases are worth a test. A wrong value dropped on a rod receptor must leave it invalid. Two receptors in one group become valid only once both are filled. Taking a rod back out must invalidate the receptor and switch the bell off again. A rod of another ten power (50 on a 5 with TenPow 0) should be thrown out, and that shows as an upward velocity.

The tests should pin down several things: the sign shows the needed number, the ClocheFreeze Up renderer is off until the receptor is valid, IsValide follows seating and removal, GroupIsValid and AllIsValid reflect every member of the group, and NoErrors holds throughout, since a missing wired reference would most likely show up as a logged exception.